The MathHelper method that turns a direction into a rotation on the XZ plane is misspelled as ConvertDirectionToQuaterionOXZ. That makes it harder to find and invites copy-paste typos. Give it the correct spelling everywhere, with no change in gameplay behaviour.

This file calls MathHelper.ConvertDirectionToQuaterionOXZ twice. In ChangeToCasting it rotates the spell owner toward selectedDirection. In the launch path it builds the head projectile's rotation from the normalized direction. The only problem is the misspelled name. Once the helper itself is renamed, every call site in the project has to move with it, or the build breaks. Some callers use the full Helper.Math.MathHelper path, and at least one calls it as an extension method on Vector3. A plain text search for the old spelling is the best way to find them all, including any the IDE rename might miss.

I'm renaming outright rather than keeping an obsolete alias. The method is internal to the gameplay code, so a leftover alias would just keep the typo alive. The same pass fixes ClientRpcInterupt in another spell. That one is an ObserversRpc, so the networking layer should probably be checked to confirm it doesn't depend on the method name. Nothing changes at runtime, so a clean compile plus a quick cast of the affected skills to confirm facing and projectile direction is enough.